The hero room tests open the hero boss page by clicking the Btn_HeroRoom button in the activity window. That couples them to the button's wiring. An opponent's level is also expected as the plain text "Lv.5", which does not match how levels above the supreme threshold should read. The tests should open the page through a stable entry point and check the level text the game actually formats.

Right now the setup helper clicks UIRoot/UIGameActive/Btn_HeroRoom to reach the UIArena_Mercenary page. I'd rather the test not depend on that button existing and being wired. So I'm giving the UIGameActive partial class a ShowHeroRoom method that finds the UIArena_Mercenary child and calls Show on it. The prefab's tab button points at this method. The test then invokes it through Ui.Call on UIRoot/UIGameActive, the same way it already calls OnClick on UITopRight_Btn. Both the button and the test go through one path, so a regression in that method still shows up in the tests. The rest of the setup needs to stay as it is: selecting Item_MerBoss_2 and waiting two frames.

The opponent "Borin" is level 105, so the Other/LabLvl label should show the supreme-level form. Hardcoding "Lv.5" bakes one display style into the assertion. Instead I'll compare against Helper.SupremeLvDaiLv(105u). That way the test pins that the label goes through the same formatter, whatever that formatter returns. The player score, arena icon, occupation sprite and timer assertions stay unchanged.